The character update code does not build against the current APIs. It uses enum casts for grapple momentum, facing, particles and hit state, and named `SetAnim` arguments that probably no longer match. The grapple spline call is also short an argument. The code needs to build again, with grapple swings, get-up animations and spline drawing behaving exactly as before.

`grappleMomentum` is a plain int, but the grapple code assigns it through `(int)CharGrappleMomentum.LEFT`/`RIGHT`. It also compares `face` through `(int)CharFace`. I want the meaning of the field spelled out next to it, so I'm giving the class that owns it left, none and right values of -1, 0 and 1. Callers will then write `CharUpdate.GRAPPLEMOMENTUM_LEFT`. That matches the sign convention the field already carries: below 0 is left, above 0 is right. It also avoids bringing back a separate enum type. The grapple file moves to `Character.FACE_*`, `ParticleCatalog` and `HitManager.BLOCK_NONE` at the same time. The buff lookup elsewhere moves to `CharBuffs.BUFF_STAMINA`.

In this file, the get-up branch calls `SetAnim` with `runOnce:` and `reAnimate:`. I'll pass `false, true` positionally instead. I still need to confirm that `SetAnim`'s second and third parameters are in that order, so the "die"/"diegetup" and "getup" cases keep replaying. `DrawGrappleSpline` calls `UpdateSpline` with three arguments. I'll add `true` as a fourth, but I have to check what that parameter controls first. A test should pin down two things. Facing left should set momentum to -1 and facing right to 1. The get-up animations should still re-animate.